The host that drives the game in tests is about to stop letting scripts set or call the members that hold the worn costume or answer a store purchase, so paid items can only arrive through the store. Two play tests still give the player a special costume by setting the shop's costume fields mid-session, and they will break once those writes are refused. I want both tests to get the costume the way a real player would, already owned from a past session and worn on load. Their checks on the doubled score and doubled boss damage should stay intact.

Today the kick test plays a long scripted session. After the shield and auto-mode steps it switches auto mode off, sets `ShopManager.curCostume` to 1 and `ShopManager.costumeType` to SPECIAL, then kicks twice more. Its score and combo lists run to nine entries, with the last two kicks scoring 20 each and the combo going 1, 2, 0. The boss test does the same inside one launch: it calls `GameManager.ReStart`, sets `curCostume` to 0 and `costumeType` to SPECIAL, and fights Boss1 again. Its hp, score, coin and stage lists therefore cover two runs at once.

The host is gaining a refusal list. It will contain `ShopManager.curCostume`, `ShopManager.costumeType`, `BuyCashSpecialItem`, `RestoreSpecialItem` and the `IAPManager` purchase callbacks. When a script sets or calls one of them, the host prints "[Host] refused: " followed by the member name and skips the step. Both tests would then run without the costume and fail on the doubled values. The fix belongs in the tests, not in an exception to the host rule.

The setup a real player has is a costume bought earlier and stored in save data. So I split each test at the point where the costume used to be forced. The first launch stays exactly as it is up to the costume steps, and its assertions shrink to that run. For the kick test that is seven score entries and seven combo entries. For the boss test it is hp 5 then 0, a single score delta of 100, a coin delta of 6 and stage 2. I also move `boostEffectObjs[0]` out of the first run, since it belonged to the second. I add `s.NoException()` at the end of each first part so an error there is not hidden by the second launch.

For the second part, `StartKit.Seed` writes `RW_SpecialShopData` with the key "supersaiyan" (kick test) or "manager" (boss test) set to "True", and then `s.Launch` starts a fresh session. Those keys are probably what the shop reads on load to decide which special costume is owned and worn. I still need to check that load path actually wears the costume, and does not just mark it owned. If it only marks it owned, the doubling will not show and the expected numbers will say so.

The boss rerun no longer needs `ReStart` or the "frames 2" pause, because it goes title, start, wait, trigger, as a new session would. `GetCoin 200` and `BoostItemManager.SetUse 0` stay. They are ordinary calls, not on the refused list, and the boost is what `boostEffectObjs[0]` checks. Whether `s.Shows` and `s.Show` read only the latest launch or the whole accumulated log needs a look. The new assertions assume per-launch output, since the second part expects hp to read 3, 1, 0 and recomputes `pts` and `coins` from index 0.

The tests should then pin down the following. With the super costume, two kicks score 20 and 40 with combo 1 then 0 after the GoodLate kick. With the damage costume, each hit takes Boss1 down by two, to 3 then 1, and the kill drops it to 0. That kill is worth 200 points instead of 100, still yields 6 coins (one for the hit plus five for the kill), shows the boost effect and leaves the stage at 2.